ObtieneMunicipios builds a list of municipalities with their code, name and province name, then throws it away. Nothing reaches the caller. It should hand back a usable, strongly typed list of those rows so callers can actually consume the lookup.

Right now ObtieneMunicipios is a Sub. It queries bd.Municipios, takes the province name through a Let on m.Provincias.Nombre, and projects an anonymous type holding CodigoMunicipio, Nombre and provincia. It calls ToList on that and then ends, so the work is wasted. I can't just add a return, because an anonymous type can't be named in a method signature. So I'll make it a Function that returns List(Of BRISATRAEntities.Poblaciones) and project into that type with an object initializer that sets CodigoMunicipio, Nombre and Provincia. That type probably needs to exist, or be checked, as a plain non-mapped class with those three properties.

Projecting into a non-entity class inside LINQ to Entities should be allowed, though it's worth confirming. The doc comment says a missing province yields Nothing instead of throwing, so the Let stays as it is. Callers that invoked the Sub still compile. A test should check that the codes and names match, and that a municipality without a province comes back with Provincia as Nothing.